In the layer-group linking code, the name `num` is used for two unrelated locals. In one branch it is a countdown of how many layers below the group's base position still need linking. In the other it is the size of the child list. Readers mix the two up, and the comments repeat the vague name. Each variable should say what it holds, with no change in behaviour.

In the branch that links a group to its layers, `num` starts as `X.Mn(basepos, preserve_contain_layers)` and is decremented by the `while (--num >= 0 && i >= 0)` loop. A nested group uses up one of those slots, while `i` skips past the layers that group covers. So the value is a remaining budget, and `rest` describes it better. The comment about nested groups refers to it by name, so it has to be renamed along with it. In the other branch, `num` is just `ALayChild.Count`, taken before the backward walk that uses `RemoveAt`. `count` is the plain name for that.

This is a naming change only. The pre-decrement, the `i >= 0` guard and the `count - 1` starting index all stay exactly as they are. That includes the case where `basepos` is smaller than `preserve_contain_layers`, because the minimum still bounds the loop. Some other readers in the project use the same anonymous `num`, and they are getting similar renames. Because nothing behaves differently, the existing tests for group linking and unlinking should pass unchanged. Any test worth adding would fix the set of layers that get linked, including nested groups.